In the popup that handles unpaid debts, the handlers for taking a loan are named as if they "load" something, which misleads anyone reading or maintaining the code. The names should say "loan" so they match what the button and callback actually do. Behaviour should stay exactly as it is.

When `_school_info.CanLoan()` is true, the middle popup button is wired to `OnLoadClick`. That opens `_loan_control` with `OnLoadCall` as the callback. `OnLoadCall` resets the popup buttons and calls `OnHandle( _event_info )` again, so the new balance picks pay or bankruptcy. Nothing is loaded here. "Load" is probably a slip for "loan", and it sits right beside `CanLoan` and `_loan_control`, which makes the code harder to read.

I'll rename the two handlers to `OnLoanClick` and `OnLoanCall` and update the call sites inside this class: the `SetButton` call and the `Show` argument. Both are private, but I still need to check the project for other references, such as reflection or string lookups, before assuming nothing else breaks. The same cleanup also goes through the sibling event handlers, replacing `new UnityAction( ... )` with method groups and fixing other unclear names like `anInfo` and `fif`. This is a pure rename, so there is no logic to test beyond confirming that the project compiles and the loan button still reopens the popup after a loan.